The `Play` test base class has a `Find(name)` helper that does nothing but forward to `GameObject.Find`. It adds no behaviour, and tests read less plainly because it looks like a custom lookup. I want the tests to call Unity's `GameObject.Find` directly, and the redundant helper dropped from the base class.

In `Play`, the protected static `Find(string name)` is an expression-bodied pass-through to `GameObject.Find(name)`. In `BuildingTests` it is used to read the `UITexture` alpha of Colour0, Special0 and Mid0. In `MoverTests` it fetches the `Animator` on Figure. Since the wrapper adds nothing, I'll replace each call with `GameObject.Find` and delete the helper. Keeping it but making it smarter, for example by asserting non-null, would change test semantics, and that isn't what's asked.

The lookup behaviour is identical, so the existing assertions still pin it down, including the 0.5f and 1f alpha values and the animator "looking" flag. No new test is needed. Once the helper is gone, any subclass of `Play` still calling the bare `Find` would fail to compile. I still need to search every test class deriving from `Play` for remaining uses. The compiler will surface any I miss.